Cluster jobs reach into OperationalDatabase.ConnectionParameters and OperationalDatabase.DeploymentSettings to read the server, credentials, database name and name suffix. This ties every job to how those settings are nested. Jobs should read these values straight off OperationalDatabase, and the behaviour should stay the same.

In this job, databaseNameCheck starts as databaseName. When DeploymentSettings.DatabaseNameSuffix is non-empty, it becomes databaseName plus "_" plus the suffix. That name is used only in the "Checking objects in database" log message. The connection string is built from the unsuffixed name. The database model now offers flat pass-through properties such as DatabaseNameSuffix, Server and DatabaseName, which read and write the nested objects. So I switch this job to OperationalDatabase.DatabaseNameSuffix. The result is identical, including the empty/null case where no suffix is appended.

I use the accessors rather than reshaping the nested types, because ConnectionParameters is still passed whole to GetSysAdminConnectionString in other jobs. The sibling existence-check job, the startup job, the license prerequisite and the config-file job all move the same way. A test should check that a suffix "Test" on "Ops" gives "Ops_Test" through the flat property, and that an empty suffix leaves the name unchanged.